Two problems block running the main program under the new UI test suite, and show up on Mono. First, the helper that finds the program's folder relies on the running executable's path and assumes backslash separators, so it gives the wrong folder under a test runner or on Mono. Second, the list of Capricorn devices offered as models for a device in DFU mode includes the DFU-mode config itself. Both need fixing so the main program's jobs can be exercised in tests.

Right now the application-path helper reads Application.ExecutablePath and cuts it at the last '\\'. Under an xunit runner the executable is the runner's own, not our program, so the folder points at the wrong place. On Mono the path uses '/', so LastIndexOf returns -1 and Substring(0, 0) gives an empty string. I will take the location of the assembly that holds CCommonUtilities instead. That assembly's file sits in the program's folder both in normal use and under a test runner. I will also split at Path.DirectorySeparatorChar. It is probably worth checking whether any callers expect a trailing backslash specifically, because the helper still keeps the separator it finds.

getListOfCapricornDevices adds every product whose adapter is FWU_ADAPTER_CAPRICORN. That includes the entry keyed by CPeltezaStrings.PELTEZA_DEVICE_IN_DFU_MODE_STRING, the "device upgrade mode" config. When a device left in DFU mode is recovered, the user picks its real model from this list, so offering DFU mode as a model is meaningless. I will skip that key. The doc comment needs updating to match. A recovery test should check that the model choice never offers the DFU-mode name, and the test suite should start the main program without the path helper failing.